Profile results loaded through GetAll come back without their protocol number, the "not approved by proctoring" flag, the per-attempt scores or the manual-finish flag. Those properties keep their defaults even when the database holds real values. Because Update overwrites every column, any caller that loads a result, edits it and saves it wipes those four values. GetAll should return all four as stored, so that a load-then-update round trip keeps them and reports and screens show the true data.

The SELECT in GetAll ends at IsPassed, and the reader maps positions 0 through 16 into ProfileResultSchema. The comment there says ProtocolNumber, NotApprovedByProctoring, AttemptsScores and ManualFinish are not selected, so they stay at their defaults. Update writes every column and its comment notes that this includes the ones GetAll does not load. That is the cause of the data loss: a result read through GetAll and passed back to Update carries nulls or false for those fields and overwrites the stored values.

I could make Update skip those columns, but that only hides the gap and leaves callers reading wrong values. The direct fix is to read the four columns. I append them after IsPassed so positions 0 to 16 stay where they are, which gives ProtocolNumber at 17, NotApprovedByProctoring at 18, AttemptsScores at 19 and ManualFinish at 20. Each read gets a null check like the nearby nullable columns do. ProtocolNumber and AttemptsScores become null strings when the column is null. NotApprovedByProctoring becomes a nullable bool. ManualFinish appears to be a plain bool, so I treat null as false. The column types are probably text and boolean, since Update writes NotApprovedByProctoring as 'True' or 'False', but I still need to check the schema. Both comments need rewording: the GetAll one should say where the four fields are read from, and the Update one should drop the note about unloaded columns.

A test should insert a row with each of the four columns set, load it through GetAll and check every value. It should then repeat the check with the columns null, expecting ManualFinish to be false. Finally it should update a loaded entity without touching those fields and confirm they survive.